In the video player class, the alias for the XNA VideoPlayer type is misleading, since "MonoVideo" reads like a video rather than a player. Two private fields, `_timer` and `retries`, also look unused. I want the alias renamed to say what it is and the dead fields gone, so the class is easier to read and maintain.

The file aliases `Microsoft.Xna.Framework.Media.Video` as `XnaVideo` and `Microsoft.Xna.Framework.Media.VideoPlayer` as `MonoVideo`. The second name suggests a video object, not a player, and breaks the pattern of the first alias. I am renaming it to `XnaVideoPlayer`, which matches `XnaVideo` and names the real type. It is used for the `_videoPlayer` field declaration and for the `new` call that creates the player when the field is null. I need to check the rest of the file for other uses before renaming.

`_timer` (a double) and `retries` (an int) look like leftovers from an older retry approach. Before deleting them I need to search the whole class to confirm nothing reads or writes them, or the build breaks. Neither change affects runtime behaviour. Aliases are resolved at compile time, so a clean compile, plus playing a video to check the player is still created or reused, should be enough to verify it.